When a scrolling menu has fewer items than its area can show, the scroll range comes out wrong: the bottom limit can end up above the top one. A short list should simply stay at the top and never scroll, with its arrows behaving sensibly.

Today _yTop is the content height minus the height of one item. _yBottom is the scroll value at which the last item reaches the bottom, plus a margin of 3, computed as (item height + _itemPadding) × (count − 1) + 3. With only a few items that product is small, so _yBottom can be lower than _yTop. The later zero-scroll step clamps _yScroll into range, lays out the items and sets the arrows. With an inverted range, the clamp and the arrow state probably give nonsense: the list can jump off the top, or an arrow can show when nothing can scroll.

I'm going to floor _yBottom at _yTop with Math.Max. A short list then has an empty range, pinned at the top. _yScroll already starts at _yTop, so it stays there. This is simpler than special-casing the item count, and it keeps the clamping code unchanged. I'll also extend the comment to say why. Still to check: that the clamp handles top equal to bottom, and that both arrows stay hidden then. A test should open a menu with, say, two items in a tall area and check that scrolling never moves it and no arrow shows. A case with many items should still scroll to 208 in the six-item example.